While the core is first coming up and keeps dying, the user should hear about it sooner: on the second failure in a row rather than the third. Today that earlier warning seems never to trigger, so a first start that cannot succeed sits silent longer than intended.

In CoreSession's restart loop, a failure whose code is in Final reports trouble at once and stops. Any other failure bumps the counter, which resets to 1 if the core stayed up longer than Healthy. The UI callback then calls SetTrouble on the third failure, or on the second when state.Phase is CorePhase.Idle. The intent is for a first start that keeps failing to warn early. But the phase during that first attempt is probably Starting, not Idle, so the early branch probably never matches and the user waits for the third failure. I am checking against Starting, the phase that actually describes "never got up yet", rather than adding a separate first-start flag, since AppState already tracks it.

I am also renaming SetTrouble's waiting argument to retrying, because what it signals is that the session will try again. The Final branch passes false and the loop passes true. Because the calls use named arguments, AppState's SetTrouble signature probably has to change in step, and other callers need a look. The comment's mention of Idle becomes Starting. A test should show that trouble appears on the second consecutive failure while Starting, and only on the third once the phase has moved on. It should also pin down that a final code reports immediately with retrying false.